The per-level counter scripts, and the end-level script, test their bool flags by comparing them against a local variable that is always true. This adds noise to every Update and hides what is being checked. The conditions should read plainly, with game behaviour left exactly as it is.

In counterlevel11b.Update, a local `bool x = true` exists only so that `unlocked == x` and `gold == x` can be written. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and a reader has to scan back to see what `x` is. The cleanest fix is to drop the local and use `unlocked` and `gold` directly as conditions. I could fold the gotowe branch into a direct assignment, but I'll keep the if/else so the change stays purely mechanical.

The same pattern is in the sibling counterlevel scripts (11c, 12, 14, 16, 17, 18, 19b, 20) and in endlevel, where `flag0` guards `mianShooter.end`. Those need the same treatment, and probably further scripts too. No behaviour should move. A check only needs to confirm that the unlock and gold-medal images still enable, and that mianShooter.gotowe still follows `unlocked`.